After Abort is called, the CPU/memory watcher never really stops. Its timer keeps firing with no work to do, and the two performance counters are never released, so aborted watchers keep holding resources until the process exits. Abort should fully end sampling and free what the watcher owns. The process-lookup diagnostic string should also list every instance it inspects, not only the one that matched, so a failed lookup shows what was actually examined. Separately, the form's Timer1 keeps ticking after its handler is removed. It should stop once its one-shot work begins.

Today the watcher creates a Timer inside a local variable t, attaches _Timer_Tick, and keeps no reference to it. Abort only sets mAbort. The next tick sees the flag and leaves the handler detached, as the doc comment admits, and the timer keeps ticking with nothing attached. Because nothing holds the timer, Abort cannot stop it. PerfCounter and MemoryPerformanceCounter are never disposed either. So I keep the timer in a new field, mTimer, assigned where t is created. In Abort I stop it, detach _Timer_Tick, dispose it and null it, then dispose and null both counters. I also update both doc comments to describe this.

One could rely on the flag alone and stop the timer from inside the tick, using sender. That still leaves the counters alive and waits for one more tick. Doing it in Abort is immediate and keeps the cleanup in one place. The null checks make a second Abort call harmless, and they also cover Abort before the timer is created. One edge case needs a look. If Abort runs from inside _Timer_Tick while it is sampling, the tick code may touch the counters after they are disposed or nulled. I probably need to confirm that the tick checks mAbort or the counters before using them after any point where Abort could run.

In the instance search, strInstances is only appended inside the s.Contains(strProcess) branch, so it records at most the match. When no instance matches, the diagnostic is empty, which is exactly when it is needed. Moving the append above the check records every inspected instance up to and including the match, since the break still stops the loop there.

For the form, Timer1_Tick detaches itself, but Timer1 keeps running. I add Timer1.Stop() next to the detach. Tests should check that after Abort no further sampling happens, that the counters and timer fields are null, and that calling Abort twice does not throw. They should also check that a failed process lookup lists every instance name it saw.